The "startswith" file name filter doesn't work. Include and exclude parts set with this mode don't match images whose file names begin with that text, so users can't narrow a slideshow by file name prefix. It should act on the start of the file name, as "endswith" does on the end.

In the filter-building code, the "startswith" case of the FileNameFilterMode switch builds the LIKE pattern as the part followed by "%". The stored value is probably a full path, not a bare file name. So the pattern would have to match the path's first characters, and a name prefix never does. "endswith" works because "%part" lines up with the end of the path, which is the file name's end. The switch appears twice in the service, at both query sites, so both must change together.

Anchoring on a directory separator fixes this. Using `%` + Path.DirectorySeparatorChar + part + `%` lets the part match right after a separator, where the file name starts. A caveat: a directory segment that begins with the part would also match. The tests should check that including "fam" with "startswith" returns only fam, and that excluding "urlaub" with "startswith" also leaves only fam.